Delayed calls scheduled while the SDK behaviour is missing from the scene are quietly thrown away, leaving only a log line. That hides setup mistakes and makes lost callbacks hard to trace. A missing instance should fail loudly instead.

Right now `InvokeAfter` checks whether `_instance` is null. If it is, it writes a message through `DalmevanLog.Log` under the `TAG` constant and returns, so the action never runs. A missing behaviour is a setup error, since `adUnits` and the rest are configured on it. Treating that case as routine turns a broken integration into callbacks that silently never fire. I could queue the calls until an instance appears, or create a GameObject on demand. But queueing only delays the point where the problem shows up. An object created on the fly would have no configured `adUnits`. So I am dropping the guard and letting `_instance.StartCoroutine` fail on a null instance.

`TAG` appears to exist only for that log line, so it goes too. I still need to search the file and project to confirm nothing else uses it. The doc comment has to stop promising that calls are dropped. I also need to review the callers of `InvokeAfter`, probably ad retry paths, that might run before the behaviour is set up or after it is destroyed. A destroyed Unity object compares equal to null, so after scene teardown a call will now throw too. A test should check two things: with no instance, `InvokeAfter` throws instead of logging, and with an instance the action runs once after the delay.